The same "existing DataValues row" insert, ValueID 41, is written out twice in the test suite: once as a private constant in LoadPridelinTests and again inline in another test. These copies can drift apart. There should be a single shared fixture that all tests use for that pre-existing reading.

LoadPridelinTests has a private constant, OldValue. It holds an INSERT into DataValues for ValueID 41, dated 2000-01-01, with SiteID 5 and VariableID 2. Two of its tests run it after Database.Create(): the button test and the series catalog test. The MainLoadsRecentDaysAndTheTwoSeasons test repeats the same SQL as a literal string. The duplication comes from each test class seeding its own idea of "a value already loaded". If a column gets added to DataValues, one copy can be updated and the other missed.

The static Database helper already owns the schema through Create and Execute. So I'll put the constant there as Database.OldValue, with a short doc comment, and point all three call sites at it. I prefer this to a shared base class or a helper method, because the seed is a single fixed statement. Nothing changes at runtime, since the SQL text stays identical. The existing tests should still pass unchanged, and that pass is the check. It is probably worth searching the other tests for more copies of the literal.